Desktop6 StringData handles DataItem values that contain XML special characters badly. A value such as "Contoso & <Sons>" read from a Value attribute makes writing the manifest fail, because the value is not well-formed markup. A value given as element text, such as "Fabrikam &amp; Co", is kept in its escaped form instead of as "Fabrikam & Co". As a result, the two ways of supplying a value give different results. Every DataItem value should be plain text, and it should round-trip through write and read with its characters intact and no bad-entry flag.

Today the DataItem constructor first tries the Value attribute. If no value was accepted and the node has children, it falls back to node.InnerXml. An attribute value arrives entity-decoded, but InnerXml hands back raw markup, so "&amp;" stays as "&amp;" in the stored Value. On the way out, StringData.CreateNode assigns item.Value to DataItemNode.InnerXml, which parses the string as markup. A decoded attribute value containing "&" or "<" therefore throws, and anything that does parse is written as markup rather than text. Both halves treat Value as markup, while the attribute path treats it as text, and that mismatch is the bug.

I want Value to always mean plain text. On read, the fallback uses node.InnerText, which decodes entities the same way an attribute value is decoded. The check that detects a rejected value by comparing against the stored Value has to compare against InnerText as well, or every escaped value would be flagged as bad. On write, I could set InnerText on the element, but the attribute is the form the reader prefers. So I create a Value attribute and let the serializer do the escaping. This means element-text input comes back out as an attribute. The stored value is preserved even though the form changes, and the doc comments on DataItem and VerifyRequirements should say "element text" instead of "inner markup".

One edge case is a DataItem whose content includes child elements: InnerText flattens them to their text, which is acceptable for a plain string value. The setter's own validation stays as it is, so a rejected value still leaves Value null and trips the requirement check. A test should build a StringData with one attribute value and one element-text value, both containing escaped characters. It should write it out with CreateNode, read it back, and assert that there is no bad entry and that the values are "Contoso & <Sons>" and "Fabrikam & Co".